The conversion helpers in VideoQualityExtensions store the result of each enum conversion in a local variable and then return it straight away. This adds noise and no value. The methods should return the converted value directly, and their behaviour must not change.

Two extension methods in VideoQualityExtensions convert between stream-usage enums with the generic Convert helper. One converts into VideoStreamUsage and the other, ToMediaStreamUsage, converts into StreamUsage. Each assigns the result to a local (streamUsage and mediaStreamUsage) and returns that local on the next line. The locals have no purpose: they are not checked, logged or changed. They read like leftover scaffolding, and analyzers probably flag them as "simplify return". I plan to return usage.Convert<...>() directly in both methods.

This is purely cosmetic, so the Convert call, its type arguments and both signatures stay as they are. I keep the comment about aligning the member sets of both enums, because it still explains why the conversion is valid. Other files are being tidied the same way and probably need no coordination. Existing tests of these conversions should pass unchanged. If any are missing, a round-trip test across all enum members would pin down the mapping.